The memory-pack serialization code for the list-clear property-path action has a stray blank line between each Deserialize method signature and its opening brace. It looks sloppy, breaks the usual brace style, and clutters diffs. The wanted outcome is that these signatures sit directly above their bodies, with no change in behaviour.

The wrapper class Beyond_Gameplay_Actions_ListClearPropertyPathForMemoryPack has three Deserialize methods, and each has an empty line between its closing parenthesis and the opening brace. They are the nested formatter override that forwards to the static Deserialize, the Beyond_Gameplay_Actions_ListClearPropertyPathFormatter override that builds a wrapper around the real instance, and the static Deserialize that starts with TryReadObjectHeader. C# does not care about that whitespace, so this is purely a style problem. The same emitter probably produced the pattern, so the other wrapper files changing alongside likely carry the same blank line and get the same cleanup.

I only delete the blank lines. I leave the Preserve attributes, signatures, scoped ref parameters and method bodies exactly as they are. That way the change stays easy to review and nothing behavioural can slip in. There is no new behaviour for a test to pin down. A build plus the existing round-trip serialization tests for ListClearPropertyPath passing unchanged should be enough to confirm the change is cosmetic.